The skill panel registers and unregisters its meridian forge callback with the bare number 1410. Nobody reading the code can tell which server message that is, and if the id ever changes this spot will quietly go out of sync. The panel should refer to the meridian custom message by its shared symbolic name, and its behaviour should stay exactly the same.

When the panel opens, it calls SetMainCustomListener with the magic number 1410 to hook ForgeSuccessCallBack. When it closes, it calls RemoveMainCustomListener with the same literal. The two calls have to agree on the id, or the remove won't match the add and the listener will leak or double up. Having the number typed out twice invites exactly that drift. Since the callback's job is meridian forging, the id is the server's meridian custom message. Other listeners in the project are probably keyed through CallbackDefine, so I'll use CallbackDefine.SERVER_CUSTOMMSG_MERIDIAN in both places. I won't add a private constant inside SkillPanel, because it would duplicate knowledge that belongs with the other message ids.

Before switching, I need to confirm that SERVER_CUSTOMMSG_MERIDIAN exists in CallbackDefine and equals 1410. It must also have a type the listener methods accept without a cast. If it isn't defined yet, it has to be added there. Nothing else in this panel changes: the property bindings for Level, MeridianLevel, MeridianExp and SkillPoint stay as they are. A test should show that opening the panel registers the callback under the meridian id and closing it removes that same registration. It should also show that a forge success still reaches ForgeSuccessCallBack.